When the coin shop opens from the map it stays inert. Its packs show no name, reward or price, the back key does nothing, purchases made from it are not handled as shop purchases, and the panel never slides in. The shop should open fully working.

Right now `GKSIAP.Start` is empty, so nothing sets the shop up when it is instantiated. The `coins` entries keep their template text. Focus stays on whatever screen opened the shop. No handlers listen to `TELROZOEvents.onItemPurchaseSuccess` or `onItemPurchaseFailed`. `startup_function_still_loaded` keeps its previous value, and going by its role, a completed purchase would probably still be treated as the startup award rather than a shop purchase. I'll do the setup in `Start`. First I clear that flag and subscribe to both events. Then I collect `_buttons`, including inactive ones. Each `coins[i]` gets its label, reward and price text from `DB.IAP[i]`, with the price shown after "$" and the reward formatted as currency.

Next I save `BackButtonScanner.current_focus` into `PreviousFocus`, set `Focus`, register the back button, call `LoadShamus`, and slide the panel in. `OnDestroy` probably has to unsubscribe and restore the saved focus, which I still need to check. The loop indexes `DB.IAP` by the length of `coins`, so the DB must hold at least that many entries. A test should open the shop and check that every pack's label and price match `DB.IAP`. It should also check that focus moves to the shop and returns on the back key, and that a successful purchase reaches `OnItemPurchaseSuccess`.